The relative-humidity requirement controller in the heat/moisture computation no longer matches the current enums it relies on. It refers to position kinds called Max, Point, PointPercent and Maximum, and to a result source type StdYH. Those names probably no longer exist or now mean something else in CDReqRH.ReqRHPosEnum and RSSourceCompTypeEnum, so the project fails to build. It could also end up checking the wrong position. Each requirement kind (equivalent depth, depth in millimetres, percent of height, block average, block maximum) should map to its own current enum value and keep its existing behaviour.

In the constructor of HMCReqRHCtrl, the code builds an RSDoubleBasedStringSpec tagged with RSSourceCompTypeEnum.StdYH. It then switches on req.PosType to find a point for the requirement. The Max case uses bl.Moist.EquDepth as a percent of r.Height, which is the equivalent-depth boundary. Point reads req.Depth in millimetres and divides by 1000. PointPercent takes req.Depth as a percent of height. The check method uses those three cases for point-based checks that need Loco. Average compares RBlock.AveRH, and Maximum compares RBlock.MaxRH. The enum members these cases name seem to have been renamed. The other problem setups that change with this one also swap stale enum values for current ones, such as StartTempType, RestraintTypeEnum and BoundTypeType.

The main risk is that "Max" is still a valid member name but now seems to stand for the block-maximum check. If I only fix the names that fail to compile, the equivalent-depth case could still compile under Max and quietly grab the wrong meaning. So I map by what each case does, not by spelling. The equivalent-depth branch becomes Equivalent, millimetre depth becomes Millimieter (the spelling of that member name looks odd, but it is the name I use), percent depth becomes Percent, and the MaxRH comparison becomes Max. Average stays as it is. In the same way, the source type becomes RSSourceCompTypeEnum.Heat. Before I settle this, I still want to check that Heat is the right category for RH results.

The bodies of each branch stay the same: depth conversions, Loco handling, and the HBlock.StateV == Awake condition. Only the case labels and the source tag change. Anything else that creates CDReqRH values or shows PosType in the UI probably uses the same enum. It needs a look so that serialized or default values still line up.

A test should build one requirement of each kind. For Equivalent, Millimieter and Percent, it should check the point depth: EquDepth/100·height, Depth/1000, and Depth/100·height. For Max, it should check that the comparison uses MaxRH and not a located point. For Average, it should check that AveRH is used.